When only views are selected and the table namespace box is left empty, the generated database context file has no usable namespace, even though a view namespace was entered. It should go into the view namespace so the generated code compiles and matches the views.

Right now BtnGenerate_Click always passes txtNamespace.Text.Trim() as the context's namespace into CreateContextClass. The view namespace only goes in as the fifth argument, to be imported when it differs. A user who generates views alone usually fills in only txtNamespaceView. The context then gets an empty namespace, probably producing a bare "namespace" line or something close to it. I fall back to the trimmed view namespace when the trimmed table namespace is empty. Then the two namespaces are equal, and CreateContextClass should skip the extra import. I would rather not make the user fill both boxes, or guess a default name. If both boxes are empty the result stays as it is today. I'll update the comment above the call to match.

The test opens the form, selects all views, sets txtNamespaceView to "Shop.Views" and clicks generate. It finds the new desktop folder and reads ShopContext.cs with line endings normalized. It asserts the file starts with "using System;" and contains "namespace Shop.Views" followed by the ShopContext: DbContext declaration. It deletes the folder before asserting on the file's contents, so a failing content check doesn't leave clutter on the desktop.